The world-map tests that change an enemy no longer match the world data. The data now has one player, Silas Grey, who holds no island. So even a lone player who changes the enemy on Morgan Flint's island should get a new owner and pay gold. The single-device test still expects nothing to happen. The second-device test expects the new owner to be the first player, but the choice can now fall on another free player. The tests should check the real outcome: the right new owner, the gold charged, every island held by a different player, and no engine errors.

Today `ChangeEnemy` opens the world map and picks the island owned by "Morgan Flint". It taps the island, clicks the change-enemy button, confirms, and returns the island. Each caller then waits on its own condition. The single-player test expects that, alone, every other player already holds an island, so neither the owner nor the gold changes within one step. It then switches to a second device and expects the island to pass to the first player. The scouting flow makes the same assumption: after `SwitchDevice`, one change of enemy gives the island to `firstID`.

Both assumptions break once data/world.json contains a player with no island. Alone, the change now succeeds and should hand the island to Silas Grey. On the second device there are two candidates, the first player and Silas Grey, so a single change cannot be expected to land on `firstID`.

I want the helper to do one complete change of enemy. It should record the current `OwnerID`, run the tap-and-confirm sequence, and wait with `StepUntil` until the owner differs, asserting that this happens. Opening the map and finding Morgan Flint's island move out to the callers, and the helper takes the island as a parameter. This lets the scouting test call it in a loop until the owner equals `firstID`. Keeping the lookup inside the helper would break that loop: after the first change the island is no longer Morgan Flint's, so the `Single` lookup by name would fail.

The loop has edge cases. Each pass needs the map to stay open after the confirm screen so the same island can be tapped again, and the context button has to be active again. I should check that the map does stay open. Each pass also costs gold, which matters only if that test later depends on the balance. How quickly the loop ends depends on how new owners are picked, probably at random among free players. If a change ever fails to happen, the wait inside the helper fails the test instead of hanging. Since the only free player in the single-device case is Silas Grey, that test stays deterministic, and the test should say so in a comment.

The single-device test should check four things. The island's `OwnerName` becomes "Silas Grey". Gold drops by exactly `GameConfiguration.EnemyChangeGoldPerRing`. The island owner IDs stay pairwise distinct across the map. `EngineHost.Errors` is empty, so a change that succeeds but logs an error still fails the test. The second-device part of the old test goes away, because the scouting test already covers handing the island to the first player.